Three problems in the database provider code. An empty catch block silently swallows failures, so callers think the work succeeded. Saving a batch of attendance result records can leave a partial set written when one insert fails. A method reports the driver's affected-row count when callers expect a plain success value. Failures should surface, batch saves should be all-or-nothing, and success should be reported consistently.

Near the top of the provider there is a catch (Exception) with an empty body, so any error in that block vanishes and execution carries on as if it worked. I'll rethrow with a bare throw, which keeps the original stack trace. The record-saving method opens pConnection, creates one DbCommand and loops over the AttResultRecord items. Each statement runs on its own, so if a later record throws (the loop's catch rethrows ex), the earlier rows stay committed. I'll begin a DbTransaction on the open connection, assign it to procCmd.Transaction, and commit after the loop. If an exception escapes, the using block disposes the transaction and it is never committed, which should roll it back. That is probably the expected behaviour, but it depends on the provider and needs checking.

Around line 569, result takes the value of ExecuteNonQuery. Some drivers return -1 or 0 even when the statement succeeds, so callers checking for a positive value get wrong answers. I'll set result to 1 after the call completes. Tests should cover three things: a failing record in a batch leaves no rows written, the swallowed exception now reaches the caller, and a successful statement returns 1.